The PDF reader screen cannot be built right now. The reader view has its fields, properties and event handlers, but nothing lays out its header, toolbar, search area, page workspace and footer, so neither the full reader nor the embedded preview can appear. The "document closed" notice also passes options that the shared text and button helpers probably do not accept. The reader needs a working layout in both modes: the full reader with its landing page, and a preview with no open, focus or close actions and no drag-and-drop.

The reader class already depends on many members: View, viewport, pageSurface, thumbnails, searchInput, zoomControls, the timers and the notice blocks. Nothing in this file assigns them, so constructing the view leaves everything unset. Its handlers are spread over several helper objects: ReaderHandlers, ReaderScope, LayoutScope and CloseScope. The comments place those elsewhere, and I still need to check that each handler name I wire exists with a matching signature. My job is to write the constructor that creates the controls, places them and connects them to those handlers.

The constructor is long but simple. I'll use one Grid with six rows: header, toolbar, session picker, search results, workspace and footer. The session picker goes in row 2 and the workspace in row 4. BuildSearchControls puts the results panel in row 3 itself, so I must not place it again. The header has three columns: title and metadata, a horizontally scrollable action strip, and the close button. A second header row takes the action strip when View.ActualWidth is under 760. That logic lives in layout.layoutHeader, so the size handlers can call it again. I'd rather do this than add a VisualStateManager setup, because the other layout code already works through closures on LayoutScope. The less-used commands go in a MenuFlyout under "Lainnya": save a copy, open the folder, recycle, catalog, page filters, full screen and close. This keeps the strip short.

Preview mode has to be handled throughout. AllowDrop is false in a preview. The focus and open buttons are collapsed, the close button is hidden, and the empty state's "Buka PDF" button is not added. The preview also skips its own landing. BuildLanding takes the header, toolbar and footer and probably decides that itself, so I'll need to check it. The viewport needs ZoomMode enabled, with the same 0.1 to 5 range passed to ZoomController, so pinch zoom and the toolbar stay in step. The resize timer ticks at 120 ms and the zoom render timer at 180 ms. The zoom render timer has no tick handler here, so I need to confirm it gets one elsewhere. Rendering starts as Task.CompletedTask, so the first render doesn't wait on null. The mark, slot, hit and marker collections are set to empty before any handler can run.

The close-notice code has a separate fault. It calls HistoryText with a wrap: argument and HistoryButton with call:. Those named parameters probably do not match the helpers' current signatures. I'll drop wrap and switch the review button to text:. The review button's click still asks owner.RestartPendingWork() again rather than using the captured list, because the pending drafts can change between closing and clicking. The notice goes into the landing panel at index 1, and only when it is not already there, so closing twice doesn't stack two notices.

Other things to confirm: BuildSearchControls must return the element that goes in the toolbar's second column. UpdateControls must handle a reader with no document at the end of the constructor. The drag-over handler only accepts storage items.

Tests should construct the view in both modes and check the following. The row assignments are as planned. In preview, the close, open and focus buttons are collapsed and AllowDrop is false. At widths under 760, the action strip moves to header row 1. Closing the document twice leaves one notice in the landing panel, and clicking review uses the pending list as it is at click time.